The series plotter draws the wrong colours on symbols once a negative point has been drawn. After one point is rendered with the negative style, every later normal point in the same series keeps the negative fill, stroke, thickness and pattern. Series with gaps (NaN breaks) can also pair points with the wrong negative flag, or fail on a lookup. Polar series with no points can fail when the ring is closed. Each symbol should be drawn in its own correct style: negative, selected or normal. Empty or gapped series should render without errors.

Right now, when a point is flagged negative and not selected, the symbol loop writes styleNeg's Fill, Stroke, StrokeThickness and StrokePattern straight into symStyleTmp. That is the shared style object passed to SaveSymbolToDraw for every unselected point. The comment there even admits it is never restored. The engine state is put back for the next point, but symStyleTmp is not. So every later normal symbol goes out with the negative look. I want a separate clone made next to altStyle, called negStyle, that only negative points use. Then symStyleTmp stays untouched, and the style argument picks altStyle if selected, otherwise negStyle if negative, otherwise symStyleTmp. This keeps the existing "selection wins" order. I could save and restore the four properties on symStyleTmp around each draw, but that is more fragile. SaveSymbolToDraw probably keeps a reference to the style for later drawing, so changing a shared object is the very bug I am fixing. A dedicated object avoids that.

The second issue is how isNegs lines up with xs and ys. When points are collected, the two gap branches push NaN into xs and ys but nothing into isNegs. After a gap, isNegs[i] refers to the wrong point, and it can run short and throw. I will push false in both branches, guarded by a null check since isNegs is optional. In the loop I will also accept an isNegs shorter than the point list by falling back to isNegs[0]. One case is the closing point that polar mode adds, which has no flag of its own. Another is a single flag meant for the whole series. That fallback still needs isNegs to have at least one entry when it is non-null. I should check where isNegs gets filled to confirm that.

For polar series, closing the ring reads xs[0] and ys[0] without a guard, which throws on an empty series. I will only add the closing point when xs.Count > 0.

Tests should cover several cases. A series of normal, negative, normal points should draw the third in the base style. A selected negative point should still use the selection style. A series with a NaN gap before a negative point should style the right symbol. An empty polar series should not throw.